Three small faults in this WinForms diagnosis control need fixing. Disposing the control a second time, or after the tooltip manager is gone, throws. The control never records which row is selected. Each refresh of the model's styling wraps the font in a new italic font, even when it is already italic. Disposal should be tolerant, the current row should be tracked, and repeated refreshes should leave an already-italic font alone.

Dispose calls base.Dispose and then _ToolTipManager.Dispose() with no null check, and afterwards sets the field to null "to prevent double dispose". That assignment does not prevent anything. A second Dispose reaches a null field and throws, and so does disposal if the manager was never created. I'll add a null guard before the call and keep the assignment, which then actually does its job.

In the selection handler, when base.SelectedRow is not null the code reads its ListObject as a Diagnosis but never stores the row in _SelectedRow. I'll assign it at the top of that branch, so that code relying on _SelectedRow probably sees the current row. The existing comment that a non-Diagnosis list object throws stays true, and I won't change that here.

Both styling branches replace Font with new Font(Font, FontStyle.Italic) every time. Each pass allocates and assigns a fresh font, and the property setter probably triggers more layout or repaint work. I'll guard both with !Font.Italic. I'm not checking the current style more broadly because the only aim is to avoid rebuilding an identical italic font.

Tests should cover three things. Disposing twice must not throw. After a row is selected, _SelectedRow must match base.SelectedRow. Refreshing twice must keep the same Font instance on the second pass.